When AuthorizeCheckBlock gets new resource identifiers, it keeps showing the previous result until the new check finishes. If an older check finishes after a newer one, the older check's result overwrites the newer one, so the content shown can be for the wrong identifiers. The router has the same problem when the route changes. The block and the router should show Loading until their current parameters are checked, and should only ever display the latest check's result.

Today AuthorizeCheckBlock's OnParametersSetAsync calls ProcessRights and then awaits CheckAuthorization. Nothing resets _authorized, so after the first check the old Authorized or UnAuthorized content stays on screen during the next check. CheckAuthorization also applies whatever AuthorizeAsync returns with no regard to order. If the identifiers change twice quickly and the first call answers last, the stale answer wins. GallatroAuthorizationRouter does the same thing with RouteData.

My fix for both components is to clear _authorized to null at the start of OnParametersSetAsync, which makes Loading show. Then I capture the inputs the check used: _processedRequirements in the block and RouteData in the router. After the await, I return early if a newer parameter set has replaced them. Comparing by reference fits here because every parameter set produces a fresh array or route. I prefer this to cancellation because the service interface takes no token. The summary comment on the block should now say Loading shows until each check completes.

The test RuleService needs a hold mode in which each answer waits on a TaskCompletionSource the test can release. The tests should render with "a", switch to "x" and assert "loading", then switch back to "a". They then release the second check before the first and assert the markup is "ok", not the stale denial for "x".